The canvas-name and item enums are nested inside UIManager and NotificationManager. That forces every store window to spell out the owner class, and it couples callers and tests to those managers. The store chest, hero and mercenary windows should refer to the enums at top level, so they build against the relocated types.

Right now UIWindowStoreChest calls CloseLastLayer with UIManager.CanvasName.None in both ButtonCancel and ButtonOk. The hero and mercenary store windows do the same, and the hero window also raises item lacks with NotificationManager.Items.Gem. Once CanvasName and Items live at namespace level, those qualified references stop compiling. The new store tests already write CanvasName.None and a List of (Items, int), so the enums have to be usable unqualified. I'm dropping the owner prefix instead of adding a using alias or keeping a nested alias type. Dropping it is the simplest move and matches how the tests read. The argument values and order stay the same (false/true, None, true), so layer-closing behaviour doesn't change.

Every other reference to the nested enums elsewhere in the project probably needs the same edit, so I should grep for "UIManager.CanvasName" and "NotificationManager.Items". Tests should pin down that cancel and OK still close the layer. They should also check that the store closes back to CanvasName.None and that a gem shortfall still raises Items.Gem.